The color-handling branches in the replacer code declare pattern variables like `col` and `colValue` and never use them, since the value actually written comes from `rule.BakedColor`. That produces unused-variable warnings and misleads readers. Clean these up without changing what gets applied.

In the property-block loop, the branch `rule.ParsedValue is Color col` binds `col` and then calls `_mpb.SetColor` with `rule.BakedColor`. The later branch `is Color colValue` also binds a name that the LineRenderer path never reads. Both type tests already do their job, so the bound names are dead. They hint that the parsed colour is the one being written, which is wrong: the baked colour is what gets applied. I am dropping the designations and keeping a bare type pattern, `is Color`. I am not switching to `is Color _`, which is noisier for the same effect.

Branch order and fall-through do not change. Texture2D is still checked first, floats and ints still go through `BakedFloat`, and anything else still hits `continue`. Sibling files have the same leftovers: unused Color bindings, redundant casts, and an `out` local that only exists to be discarded. Those get the same tidy-up. There is no behaviour to test beyond confirming that the code compiles with no new warnings.